Only the GameRun tests that remember to call run.NoExceptionLogged() check that no exception was logged during the run. In every other test, an exception logged on the path goes unnoticed and the test still passes, and new tests can easily leave the call out. I want every test that uses a GameRun to fail when the run logs an exception, without each test asking for it. The check should happen after the run's cleanup. Tests whose path cannot meet this rule should be narrowed so that what they claim to show is still true.

Right now GameRun offers NoExceptionLogged(), which asserts that the kept log holds no exception and, if it finds one, shows the six lines starting at the first match. Dispose only puts the console's output back with Console.SetOut(m_log.Out) and disposes the Server. Whether a test checks the log depends on each author adding run.NoExceptionLogged() at the end of the using block. Most tests across these suites do this: the gacha, gift, shop and buy-coin tests, team, friends, debug scene, options, extras, enhance, customize and home download. Nothing makes a test do it, though, so one that leaves it out passes quietly even when the game threw along the way.

The need is structural. Every test already wraps its run in a using block, and the run's end is the natural point to say whether that run was clean. So I am putting the check into Dispose itself. I call it last, after Console.SetOut and Server.Dispose, so the output is restored and the server is released even when the check fails. I am adding a short comment on Dispose saying that a run only passes if it logged no exception on its path. The rule now lives where it is enforced, not in each test.

The other option the code suggests is to keep the explicit calls and rely on review, or to add a base class or fixture that checks at teardown. Review is what already lets calls go missing. A fixture would be a second place to look, when GameRun already owns both the log and the lifetime. Once Dispose checks, the explicit calls at the end of each test are redundant, so I remove them. That includes the GachaGiftShopTests methods and the matching calls in the other suites. In CustomizeTests the call sits before two haro_coin assertions rather than at the end. Moving the check to the end of the run is no weaker, because the log only grows.

There is an edge case with exceptions thrown from Dispose. If an assertion inside the using block fails and the run also logged an exception, the exception from Dispose replaces the original assertion failure. The report would then show the logged exception instead of the failed Assert. I accept this, because a logged exception is usually the cause worth seeing first. Still, it is worth remembering when a failure message looks unrelated to the test. Any test that deliberately provokes a logged exception would now fail. I still need to check whether any test depends on that, and give it its own way out if so.

Since every run is now held to this rule, each test's path has to be one the game actually walks cleanly. The ReleaseStartTests mission-zero test goes much further than its opening battle. After the shots it runs to the clear, the result screen, the download mini-game and MyPage's tutorial hints. I am narrowing it to what it needs to show: a new player registers and lands hits in mission zero. I rename it to ANewPlayerRegistersAndFightsInMissionZero and drop the ToClear, Hint and Download step arrays along with the later assertions. That tail can come back as its own test once its path is clean.

As for testing the change, the existing suites are the check. All of them should still pass, with their explicit calls gone, and a test whose path logs an exception should now fail with the log excerpt NoExceptionLogged produces. It would also be worth confirming once that a test which never called the check before now fails when the run logs an exception.